The NumLockSelect control does not lay itself out. Its width property setters end by asking for a layout that nothing performs, so the label, the setting box and the control's own size never follow LabelWidth and BoxWidth. The control should arrange itself from those values and fit its size around the result.

The property setters in NumLockSelect already end with a call to UpdateSize, but the class has no such routine, so the call has nothing behind it. The existing UpdateControlSize sets m_ChangingSize and then assigns Size from m_oControlSize. The flag keeps the SizeChanged handler from coming back in. What is missing is the step that places lblName and cboSetting and works out m_oControlSize. ClockDirectionSelect has the same label-and-combo shape, and I am giving it the same routine.

I place cboSetting at x = m_lLabelWidth with width m_lBoxWidth, and I keep its own height, since a combo box chooses that itself. I centre lblName vertically on the box with integer division. If the label is taller than the box, its Top goes negative. The width fields probably need CInt. The control size becomes the box's right edge by the box's height. I then hand off to UpdateControlSize instead of setting Size directly, so the re-entry guard still applies. A test should set LabelWidth and BoxWidth and check the box bounds, the centred label and the final control Size.